The test fixtures are duplicated and uneven. SaveTests builds its own temp data folder, log capture and real-time polling loop, while the rule tests share one data folder for the whole run and never reset the engine, the saved high scores or the config contents between tests. I want every test to start from the same clean state, with one place that sets it up. I am also dropping small helpers the game no longer needs, so the tests that only exist to pin those helpers should go, leaving the remaining rule tests focused on what still ships.

Right now RuleTestBase creates one static folder, sets NINJA_DATA_PATH once, and deletes the folder on ProcessExit. Each instance only sets the invariant culture, clears PlayerPrefs and hooks Debug.Logged. SaveTests has its own per-test folder, restores the previous NINJA_DATA_PATH, calls Engine.Reset on both ends, and has a private RunUntil. It also assigns Save.highScores and Save.unsentPath by hand inside individual tests. Save.unsentPath and ConfigFile.defaultPath are read from the data path only once, when their class loads. So a fixture that only changes the environment variable does not redirect them, and state can leak from one test into the next.

I'll move all of this into one abstract base that both fixtures derive from. Per test it creates a fresh folder, points the environment variable, Save.unsentPath and ConfigFile.defaultPath at it, clears ConfigFile.contents and the high scores, resets the engine and PlayerPrefs, captures the log, and puts everything back on Dispose. Logged(level) keeps the shape RuleTestBase already had, returning the messages at one level. The SaveTests polling conditions therefore become Logged("Error").Any(...StartsWith...) instead of matching a "level: message" prefix. RunUntil takes an optional timeout, which defaults to the old 10 seconds. I'd rather have this shared base than keep the static process-wide folder, because the static folder is exactly what lets one test's saved files reach another.

In this rule test file I'm removing the tests for the helpers I'm retiring: the truncation of sToMs, the start-index Shuffle cases (including the logged error for an out-of-range start), Chunkate's rounding toward zero, and the start/end range overloads of Mean and StandardDeviation. The statistics test keeps its population variance and standard deviation over the whole list, the Variance(mean:) case, the float overloads and the zero result for an empty list. Its name drops the "sample from a start index" part to match. The EnemyWaveSpawner doit test elsewhere goes for the same reason. The helpers' own removal and any remaining callers still need a check in the other files.

The remaining statistics test should still pin mean 5, variance 4, standard deviation 2, Variance(mean: 4) as 5, and zeros for empty lists. That test needs no log access, so nothing in it depends on the new base beyond construction.